Exporting a video frame to an image sometimes fails, and when the export to the mosaic dataset goes wrong the user sees nothing because the error is silently swallowed. The north arrow drawing also leaks a GDI brush on every export. Frame export should work reliably, report failures to the user, and not leak drawing resources.

In the capture path, `Export(visual, stream, ExportImageFormat_JPEG)` writes the encoded JPEG into the stream and then `new Bitmap(stream)` reads from it right away. Probably the stream position is left at the end after the write, so the Bitmap constructor starts reading at the end and finds no image data, which would make it throw or fail. Rewinding the stream to position zero before constructing the Bitmap lets it decode what was just written. Separately, the block that adds the exported path to the mosaic dataset ends in an empty `catch (Exception) { }`, so any failure there vanishes. I'll capture the exception and call `e.NotifyOnException()`, which this codebase probably already uses to surface errors to the user. That way the export behaves the same when it succeeds but stops failing silently. I'm not rethrowing, because this code runs inside an async helper and the rest of the loop should continue.

The north arrow fill creates a `SolidBrush` inline and never disposes it, so each export leaks a GDI handle. I'll wrap the brush in a using block around `graphics.FillPath`. The color logic stays the same: the solid brush color, or else the converted `VideoColor`, with alpha dropped. A test should pin down that exporting with the JPEG format produces a non-empty bitmap whose dimensions match the visual. It should also check that a forced failure in `AddToMosaicDataset` reaches the notification path instead of being swallowed.